Postcode standardization fails when the line chosen as most probable carries no "Postcode" classification entry. It throws a missing-key error instead of producing a result. Such a line should count as having zero postcode probability, so processing continues for these inputs.

Right now GetPoscodeLineProbability reads the dictionary from GetLineClassificationProbability() with the indexer, keyed by PostcodeClassificationName. The comment says it assumes the chosen line always has that entry. When the line with the highest probability was classified as something else and has no postcode key, the indexer throws and standardization aborts. The line value probably feeds GetFinalPostcodeProbability together with the token probability.

The fix is to use TryGetValue and return 0 when the key is missing. Zero fits the meaning, because the line gives no evidence that it holds a postcode. I could check ContainsKey before indexing, but that looks up the key twice. Catching the exception would be worse. I'll update the comment to match. A test should give a line whose classification lacks "Postcode" and check that the line probability is 0 with no exception. It should also check that a line that has the entry still returns the stored value. How callers handle a zero line probability still needs a look.